The other-year client document download page still points at the old CompuDMS document-master control type. The shared year/tab user control is being consolidated under one type, MelveVo_WUCDocMaster, which the other download pages are also moving to. This page needs to follow so it keeps building and keeps its "Assessment Year" caption and OtherYr tab behaviour.

In Page_Load this page subscribes to WUCDocMaster1.FillYear using CompuDMS_WUCDocMaster.Year_Delegate and sets ActiveTab to CompuDMS_WUCDocMaster.ActiveTabType.OtherYr. Its designer partial declares the field WUCDocMaster1 as CompuDMS_WUCDocMaster. The Tax, Serve, GST, TDS, Bal and DMS download pages are all switching these references to MelveVo_WUCDocMaster, and the Serve, TDS and Bal pages are switching their field type as well. Once that is the single control type, the old nested delegate and enum names on this page stop matching the field's type. I'll retarget the delegate and the OtherYr enum value to MelveVo_WUCDocMaster, and change the designer field to the same type. This assumes the new control exposes Year_Delegate, FillYear, YrCaption and an OtherYr enum member, which I still need to confirm. The .aspx Register directive probably needs a look as well.

While I'm here, the trial check is built as CalriMex.CommFunctions.DMSCommFunction. The TDS page already uses plain DMSCommFunction, so I'll do the same, assuming the namespace is imported or the type now resolves without it. The check's redirect logic stays as it is. A test should load the page and confirm that the year dropdown fills through FillYear and the OtherYr tab is highlighted.